The amount properties KwotaA, KwotaB and KwotaB1 write their string forms with an invariant format, such as "1234.50", but read them back with the machine's current culture. On systems with a comma decimal separator, such as Polish, a value like "1234.50" is misread or fails to parse, so the amounts come out wrong or keep their old values. Reading should use the same invariant format that writing uses, whatever the system locale.

Right now the getters of KwotaAString, KwotaBString and KwotaB1String format with "0.00" and CultureInfo.InvariantCulture, so the text always has a dot for the decimal separator. The setters call decimal.TryParse(value, out ...), and that form uses the current thread culture. Under a culture whose decimal separator is a comma and whose group separator is something else, "1234.50" can fail to parse. When parsing fails, the property silently keeps its previous value, as the comment says. Under a culture where the dot is a group separator, the text may instead parse to the wrong magnitude. Either way, a round trip through the XML is not stable across machines.

The fix I want is the TryParse overload that takes both a NumberStyles and an IFormatProvider, passing CultureInfo.InvariantCulture so parsing matches formatting. For the style I am choosing NumberStyles.Number rather than Currency or Any. It is close to what the plain overload allows (sign, whitespace, decimal point, thousands separators), and it rejects currency symbols and exponents, which do not belong in these fields. Invalid text keeps the existing fallback of leaving the value unchanged. All three setters need the same treatment, and I should probably check whether other amount properties in the project share the pattern. A test should set the thread culture to pl-PL and confirm that "1234.50" and "-12.30" parse to 1234.50m and -12.30m. It should also confirm that setting the value and then reading it back gives the same string.